The proc-chance checks that run after an attack hits store their threshold in locals named num7 and num8. These names say nothing about what the value is. I want clear names here so the firing rule reads at a glance, with proc behavior left exactly as it is.

Two loops check procs. One goes over the attacker's procs and the other over defenderCreature.GetProcsOnTakeDamage(). Each loop computes 1f minus the proc's fChanceToProc and compares dmUtilities.RandomDouble() against it. It calls dmUtilities.FireProc only when the roll is strictly greater. The comment above the first loop already explains this rule, but the locals num7 and num8 don't match it. The numbering also hints at a link between the two values, and there is none. I'm renaming both to fProcThreshold. Each one is declared inside its own foreach body, so using the same name twice doesn't clash.

I could have pulled the check into a shared helper, which would remove the duplication. That would change more of the structure than needed for a readability fix, so I'm only renaming. The arithmetic, the strict greater-than, and the arguments passed to FireProc all stay the same. I still need to check that nothing else in the enclosing scope declares fProcThreshold. No behavior changes, so the existing proc tests should pass unmodified. A useful test to pin down is that a chance of 0 never fires and a chance near 1 almost always does.